In the account entities, setting any of the Flg_n status properties has no effect. Assigning true or false appears to work, but reading the property back returns the old value, and the record's underlying flag byte never changes. The flags must persist when set, so that code and serialized records that rely on these bits see what callers assigned. Clearing a bit must also work, and the other bits in the byte must stay as they are.

Each Flg_n getter tests a mask against the _flg field with Bit.IsSet, and the setter calls Bit.Set(_flg, mask, value). In this file the comment says Flg_0 to Flg_4 map bits 0 to 4 of the single _flg byte, masks 0x01 to 0x10. The setter passes _flg by value, so Bit.Set changes only its own copy. Any result it might return is thrown away, and the field is never written. That explains why the setters do nothing. The same pattern appears in every account entity with flag properties, so I am fixing all of them together.

I pass the field by reference so Bit.Set writes the new value directly into _flg. I could assign a returned value instead, but the ref form keeps each setter a single expression and matches how the project already exposes raw fields. For this to build, Bit.Set needs a ref overload that accepts the field's type, which is probably byte here, with the masks written as int or long literals. I still need to check that helper. The getters stay as they are. A test should set each flag to true and read it back, then set it to false and confirm the bit clears. It should also check that bits without accessors, bits 5 to 7 in this file, are preserved across both operations.